The static class that every registry access in the startup manager goes through is called DalroTro. The name is unclear and says nothing about what the class does. Readers of the autostart engine, including its delete and startup-mode writes and the StartupApproved checks, and readers of the Windows version checks have to open the class to learn that it reads, writes and deletes registry values. Please give it a plain, descriptive name and update every caller and every comment that mentions it. Nothing about how entries are read, switched or deleted may change.

The autostart item type does all of its registry work through the static class DalroTro. CanChangeState asks it through CheckWriteAccess. The delete path removes the Run value through DeleteKey and then drops any StartupApproved mark it finds through Read. IsSwitchedOff reads the binary mark and tests the low bit of the first byte. ReadRunKey, ReadAppStartupTasks and ReadServices enumerate with GetValueNames and GetSubKeyNames and read values through Read. The mode setter writes the StartupApproved bytes, the app task's State and a service's Start and DelayedAutostart through Write. The header comment of the file also names the class as the thing that writes changes back.

The class has a sound job but an unclear name. DalroTro tells a reader nothing, so every call site needs a detour to understand it. The application constants file has the same problem: its Windows 10 and Windows 8 checks read CurrentMajorVersionNumber and CurrentMinorVersionNumber through DalroTro.Read, and its header comment names it too. I am renaming the class to RegistryHelper, which says what it is. The file holding the class moves along with it so the file name matches the type.

I could leave the class alone and add a using alias or a thin forwarding class with the new name. That leaves two names for one thing, and the old one would keep turning up in new code. A straight rename of the type and of every reference is cheaper to read later and costs nothing at runtime. Method names stay as they are: Read, Write, DeleteKey, GetValueNames, GetSubKeyNames and CheckWriteAccess already describe themselves, and renaming them would widen the change for no gain.

This has to be a pure rename. The StartupApproved byte layout stays the same: first byte 3 for disabled and 2 otherwise, with the file time copied in at offset 4 when disabling. The app task State values stay 1 and 2, and the service start lookup through ServiceStartModes stays the same. The behaviour the constants file relies on must also survive: Read returns null for a missing value instead of throwing, so the int casts give null there and the fallback to Environment.OSVersion still works. I am not touching any of those lines beyond the qualifier.

Besides the engine file and the constants file, I need to search the whole solution for any remaining DalroTro text, including comments and documentation. I also need to look for any use by name through reflection or in logging strings, because the compiler will not catch those. The class is declared without an access modifier in the WinApp namespace, yet the engine in LibEngine.Logic calls it. That probably means both are compiled into the same assembly, but I should confirm the rename does not break a project boundary.

A test should pin down that the behaviour is unchanged, not the name. Reading a StartupApproved mark with the low bit set should still report the entry as switched off. Toggling a Run entry should still write a binary mark with the right first byte. Deleting a registry entry should remove both the Run value and its mark. The version checks should still return true on a matching CurrentVersion, and the Windows 8 check should still fall back when the values are missing. A clean build, with no references left to the old name, covers the rest.